The auto property type-name hint that maps columns to System.Double matches any type suffix starting with "n". That is meant to catch "numeric", but it also catches the Unicode text types nchar, nvarchar and ntext. Those columns wrongly get a Double property. Such columns should not match this hint, so they keep a text-appropriate type.

The hint sets type "System.Double" with the expression ^[^ϙ]+ϙn. The comment notes that without a trailing $ it matches every suffix starting with n, which covers "aϙnumeric" and friends. It also covers "aϙnvarchar", "aϙnchar" and "aϙntext", because those SQL Unicode types begin with n too. Anchoring with a fuller name like "numeric$" would stop the wider prefix match that seems intended. So I keep the open-ended prefix and add a negative lookahead right after the n: (?!(var)?char|text). That rejects nchar, nvarchar and ntext while leaving everything else after "ϙn" as before. I also update the comment to list the exclusions.

Edge cases: the lookahead is unanchored, so any n-type that merely begins with "char", "varchar" or "text" is excluded as well. That seems acceptable. I should check whether a later hint gives these columns a string type, or whether they simply fall through. Tests should confirm that "xϙnumeric" still matches and that "xϙnchar", "xϙnvarchar" and "xϙntext" do not.